In the documentation window, the tutorial area gets the wrong height. Its height ignores how many tutorial entries there are, so the bottom container is placed wrong and overlaps the tutorials or leaves an odd gap. The bottom section should sit just below all tutorial rows, whatever the tutorial count.

The current code is meant to compute `tutorialHeight` as a fixed header height plus the number of grid rows times `_tutorialGrid.cellHeight`. Instead it adds `preTutorialContainerHeight` inside the ceiling-division term, where the item count should be. So it divides (header height plus `maxPerLine` minus one) by `nTutorialLines` and multiplies by cell height. The number of tutorials never enters the result, and the header height ends up scaled as if it were a row count. That offset then drives `_bottomWidget`'s top and bottom anchors.

The fix is to keep `preTutorialContainerHeight` as a plain additive term and do the ceiling division on `_tutorialItems.Count`. `nTutorialLines` is clamped to at least 1 by `Mathf.Max`, so a `maxPerLine` of zero cannot cause a divide by zero. One thing still needs a look: with `maxPerLine` of zero the numerator becomes `Count - 1`, so the row count may come out one short. An empty list gives zero rows, which is the correct result. This math relies on integer division, so `_tutorialGrid.maxPerLine` probably needs to be an int, and that should be checked. `_tutorialItems` must be filled before this layout runs. A test should check the bottom anchor for 0 items, exactly one full row, and one item past a full row.